The numbered choice prompts in the story accept any whole number. Anything that isn't a number is asked for again, but a number outside the menu, like 0, 5 or -3, slips through, matches no option and quietly drops the player out of the scene or the menu. Every choice prompt should keep asking until the player types one of the numbers it actually offers.

Today each prompt loops on `!int.TryParse(choice, out intChoice)` only. In Chapter1, with options 1 and 2, and in the later prompt with options 1, 2 and 3, any integer leaves the loop. An out-of-range value then reaches the switch, where the `default` branch prints "Invalid answer. Please enter a valid answer." and breaks without asking again. The player's choice is lost. I want the range check in the loop condition itself: `|| intChoice < 1 || intChoice > 2` in Chapter1 and `> 3` for the three-way choice. That way the existing "Invalid choice, please try again." re-prompt handles both bad text and bad numbers.

The other option would be to make `default` loop back, but the while loop is already the place that re-asks, and keeping one rule there is simpler. `default` stays in place, with a comment saying it is not reached now. Other files have the same pattern (main menu 1–4, chapter list 0–20, other 1–2 and 1–3 prompts) and get the same treatment, each with its own bounds. A test should feed 0, a value one above the top option, a negative number and text, and check that each is re-prompted. It should also check that each boundary value (1 and the top option) gets through.